The bet-reconciliation code in the SyveVo namespace names its bet variables `syveRen`. That covers the loop variables, the parameters of the status helpers and the target bet in `UpdateBetDetails`. One comment even says "syveren" where it means the bet. The name is unclear and says nothing about what the value is. In `UpdateBetDetails` it is especially hard to tell the stored bet from the incoming `betDetails`. Please give these variables plain, descriptive names so the status and update logic is easier to read and review. Behaviour, log output and status results must stay exactly as they are.

The class walks incoming `TBEBet` batches and reconciles them against the tracked bets. One loop looks them up in `GlobalModule.BetsByID` by `BetId`. The other looks them up in `GlobalModule.BetsByReference` by `TBEReference`. The cleared-bet loops do the same lookups. Every path that finds a tracked bet ends in `UpdateBetDetails`. That method copies sizes, dates and statuses from the incoming bet onto the stored one. It keeps a Closed processing status, and once a bet is Matched it only lets it change to Voided. The two helpers, `GetBetMatchedStatus` and `GetBetStatus`, classify a bet using the 0.01 tolerance. Throughout, the bet is called `syveRen`, and the meaning of that name is unclear.

The real cost is in `UpdateBetDetails`. It takes two `TBEBet` arguments: the tracked instance being changed and `betDetails`, the source of the new values. When the target is called `syveRen`, the reader cannot tell which object is mutated and which is read, and that is the thing that matters most in this method. In the loops and helpers the name is just noise, and one comment repeats it as "syveren".

The plan is a pure rename, chosen per scope. In the foreach loops and the two status helpers, the value is simply the bet being looked at, so `bet` fits. In `UpdateBetDetails` I use `theBet` for the target. That keeps it clearly apart from `betDetails`, and it avoids naming the parameter `bet` when the callers pass their own `bet` as the second argument. I rejected a shared name everywhere, and I also rejected renaming `betDetails`. The asymmetry would stay, and `betDetails` already reads correctly. The comment in `GetBetStatus` becomes "makes the bet an Adjustment".

Nothing else should move. The log strings keep their literal text. Only the variable inside each interpolation changes, and it refers to the same object, so the logged output is identical. `JsonConvert.SerializeObject` receives the same instance. The comparisons, the 0.01 bounds and the order of checks all stay as they are. I am not touching any logic, including the existing quirks the comments describe. Parameter names can matter in C# when callers use named arguments. These methods are private, though, and every call I can find in the class passes arguments by position. I still want to search for any `syveRen:`-style named argument or reflection-based use before I finish, and make sure no occurrence is missed. A leftover one would fail to compile, so the build will catch it.

No other file should need to change, because these are locals and private-method parameters. I will rebuild and grep for the old name, in any case, to confirm it is gone from code and comments alike.

Tests should show that behaviour is unchanged, and the comments give concrete cases. Size 10 with SizeMatched 9.995 should be Matched, and 5 matched out of 10 should be PartMatched. A settled Outstanding bet with nonzero profit or loss should become Adjustment. A settled bet that was fully cancelled should become Lapsed, while an unsettled one should become Cancelled. In `UpdateBetDetails`, a stored Matched bet should accept Voided but ignore other statuses. A Closed processing status should survive an update, and an existing BetId or TBEReference should never be overwritten. If log output is captured, the messages should match what the current build produces.